Tweens in this file and in the colour utilities cannot yet be treated through one common type. Kill-by-tag and kill-by-cancellation-token code should handle every tween kind uniformly. The colour-matrix helpers still build filter arrays typed as `BitmapFilter`, which no longer matches the engine's filter types. These helpers should assign colour-matrix filters under the general filter type so the UI code builds again.

Today the tween class declares `TagNum` and `CancellationToken` as plain public properties backed by `tagNum` and `cancellationToken`. Any code that kills tweens by tag or by token has to know each concrete class. A new abstract base, `AbstractTween`, declares both as abstract, so here I only mark the two properties `override` and keep the getters and setters as they are. That keeps the explicit `ITween.IsComplete` and the other members unchanged. The class declaration probably also needs to list `AbstractTween` as its base. That sits outside these hunks, so I need to check it.

The two colour-matrix paths assign `target.Filters = new BitmapFilter[] { _colorMatrixFilter }`. `ColorMatrixFilter` now derives from `Filter`, so I switch these arrays to `Filter[]`. The sibling utility file gets the same edit in its two matrix methods and in `Desaturate`. I should look for any remaining `BitmapFilter` uses and confirm that `Filters` on `DisplayObject` accepts `Filter[]`. A test should check that these methods leave exactly one `ColorMatrixFilter` in `Filters`, carrying the expected matrix. It should also check that a tween reached through the base type reports the same tag and token it was given.